The end-of-run panel's script keeps its five animated counters in private fields called num1 through num5, and picks the chest with a local named a. Nothing in the names says which counter feeds which label. To find out you have to follow the argument order in TextTween and the casts in ShowText. That makes mistakes easy when someone touches the results screen. Please give these fields and the local clear names that match the values they hold (distance, behava, gold, high score, score, the chest roll). Behaviour must stay exactly the same. This is part of a wider naming cleanup.

Today EndPanelEffect holds five private floats, num1 to num5. TextTween starts a DOTween tween on each of them toward distant, behava, gold, hightscore and score, over 2, 2.5, 3.5, 1.5 and 3 seconds. Reset sets all five back to zero and clears the labels. Update calls ShowText every frame, and ShowText casts each counter to int and writes it to distantlabel, behavalabel, goldlabel, hightlabel and scorelabel. The only thing tying num1 to distance, or num3 to gold, is position. RandomShowChest rolls UnityEngine.Random.Range(0, 100) into a local called a. It shows the chest when that value is <= 10 and GameData.getCubeArray() is not empty.

I want to rename each field after the parameter it follows: distantNum, behavaNum, goldNum, hightscoreNum and scoreNum. I'm keeping the existing spellings "behava" and "hightscore" instead of correcting them. The point is to make the mapping to TextTween's parameters and the label names obvious, and changing the spelling would break that match. The local a becomes roll. The doc comment above RandomShowChest mentions "a <= 10", so that comment has to say roll as well, or it will point at a name that no longer exists. The 11% figure in that comment stays correct, because the bounds don't change.

I considered leaving the fields alone and only adding comments, but comments drift and the names are private anyway. Renaming costs nothing outside this class, because no other code can reference them. The public surface stays exactly as it is: TextTween, Reset, ShowText, RandomShowChest and their parameter lists. GameAttribute calls TextTween through GetComponent<EndPanelEffect>(), and that call keeps working. Unity serializes public fields and [SerializeField] private ones. These are plain private floats, so renaming them loses no inspector data in scenes or prefabs. ShowText ignores its parameters and reads the fields directly. That is odd, but changing it is outside this cleanup, and I'll keep the signature and the behaviour as they are.

The rename has to be complete. Every getter and setter lambda in TextTween, every reset, every cast in ShowText and the argument list in Update must move together. If a lambda is left on an old name, that is a compile error, which at least makes misses easy to spot. The real risk is a silent swap: for example, writing goldNum into behavalabel. That would still compile and show the wrong number, so I'll check each line pairs the right field with the right label and the right tween target. The same cleanup goes on elsewhere in the project, where hightScore becomes runScore in GameAttribute, bol becomes show, ClickNum becomes PageIndex, and so on. Those changes are independent of this file.

There is no logic to test beyond "nothing changed". A quick play-mode check would pin it down. At the end of a run, each label should count up to its own value. Distance, behava, gold, high score and score should each land on the matching number, with gold finishing last at 3.5 seconds. Reset should blank the labels and restart the counters from zero. The chest should still appear only occasionally, and only when cubes are stored.